The directory query command fails to compile. Its search helpers for places, people, land, groups, events and classifieds declare their return type as a UUID under a namespace path where the UUID type does not live. This breaks the build for the whole command set. The helpers should return the UUID type that the Directory search calls hand back, so the command builds again with no change in behaviour.

SearchPlace, SearchPeople, SearchGroup, SearchEvent and SearchClassified each pass straight through to a `_corrade.Directory.Start…Search` call. Their declared return type is `OpenMetaverse.Types.UUID`. The UUID type the rest of the code base uses is `OpenMetaverse.UUID`; another command, for example, takes a plain `UUID agentUUID` under `using OpenMetaverse`. The Directory calls probably return that same type too, so the qualified name in these signatures either does not resolve or does not match. The project appears to be partway through a namespace cleanup. Sibling commands are having `Group` spelled out as `CorradeConfiguration.Group` and `Utils.EnUsCulture` spelled out as `OpenMetaverse.Types.Utils.EnUsCulture` to remove ambiguity.

I'll write the full name `OpenMetaverse.UUID` in all six signatures. Going back to a bare `UUID` could become ambiguous again as the usings in this file change, and the explicit qualification matches how the neighbouring files are being fixed. Nothing in the method bodies changes, and that includes the throttle handling and page offset maths in SearchLand. It's still worth checking whether callers in this file store the returned query IDs in fields or dictionaries typed with the old name. Tests only need to confirm that the project compiles and that each directory search still returns the query ID it got from Directory.